The shared feeder model types have renamed their enum members. FeederSwitchingTechnology now uses Hybrid and None, CpdOverloadClass uses None, CpdCoordinationType uses CoordType1 and CoordType2, and MotorOperatingMode and StartType have new names too. The IEC feeder configuration view model still uses the old names, so it no longer builds. It should be brought in line with the current names while keeping its behaviour: hybrid starter availability, start type filtering, coordination and overload class lists, and device creation error messages. Otherwise the feeder configuration screen cannot be built or used.

Right now this view model is written against the old member names. IsHybridStarted compares against FeederSwitchingTechnology.Hybridstarter. IsOverloadClassNone checks CpdOverloadClass.NoOverloadProtection. The switching technology list adds ClassicControls when the load's operating mode is MotorOperatingMode.Dol. It adds the hybrid starter when power is at most 5.5 kW, inclusive, and falls back to FeederSwitchingTechnology.No when nothing else fits. The coordination list yields TypeOne and only adds TypeTwo when the technology is not the hybrid starter. The enums those names point at have been reshaped, so none of these references resolve any more. Sibling view models are getting the same treatment: the UL base view model moves to CoordType1 and CoordType2, and the common feeder code compares against FeederSwitchingTechnology.None. This file has to follow the same scheme.

Most of the work is a one-to-one substitution that leaves the logic alone. Hybridstarter becomes Hybrid wherever it appears: IsHybridStarted, the switching technology list, the start type filter, SetStartType, the coordination list, the overload class list, GetEt200SPSelectionViewModel and the device selector switch. NoOverloadProtection becomes None, No becomes None, TypeOne and TypeTwo become CoordType1 and CoordType2, and Dol becomes Continuous. I keep every condition, bound and ordering exactly as it is. The 5.5 kW comparison stays "<=". The cached null from GetEt200SPSelectionViewModel is also left as it is; that caching is a separate concern from a rename.

Start types are the part I am least sure about. The old list had DOL and StarDelta, plus FullVoltage when neither a motor protective circuit breaker nor a hybrid starter is selected. SetStartType then moved a FullVoltage selection back to DOL under the opposite condition. I map DOL to StartType.Direct. For FullVoltage I also end up on Direct, because I don't find a clearly separate member for it in the new naming. That makes the conditional add and the reset in SetStartType act on the same value as the default. It needs a closer look at the reshaped StartType enum before I rely on it, and the comments that still talk about FullVoltage and DOL need to match whatever the final names are.

For the error dialog, I replace nameof(PluginTextResources.DeviceCreationErrorGenericMessage) and nameof(PluginTextResources.DeviceCreationErrorTitle) with the matching string literals. The other view model already looks texts up with literal keys such as "ControlSupplyVoltageNotSupported". nameof produced the same strings, so the text lookup and the dialog title stay the same. The dependency on that resource class probably no longer fits here. The title is still the raw key rather than translated text; that was true before and is not something I change.

Beyond this file, every other user of the renamed members has to move at the same time: the desktop plugin view models, the UL base view model and the common feeder code. XAML bindings, resource lookups or converters that name enum values as strings probably need a look as well. Persisted projects that stored old enum names or values need a check too, so that existing feeders load with the same switching technology.

Tests should pin down the following. A load at exactly 5.5 kW still offers Hybrid, and a larger load does not. A non-Continuous load above the limit gets only None. Hybrid suppresses CoordType2 and offers None, Class5 and Class10 as overload classes. IsOverloadClassNone is true only when Hybrid and None are combined. I also want a test of AvailableStartTypes with and without a motor protective circuit breaker or hybrid starter. It should check that the list has no duplicate entries, which will show whether the FullVoltage mapping is right.